Local variables in the Sort method are named as if they were class fields. The ODBC connection is called m_mdbCad and the command is called m_commandAcc, but both live only for the length of one call. Anyone reading the method will look for matching members on the class and find none. I want these locals named like ordinary locals, so that field and local naming stay distinct and the code is easier to follow. This is part of a naming cleanup across the project. Sort must behave exactly as it does now.

Sort builds an OdbcConnection to the Access file from m_DBFile and an OdbcDataAdapter that reads TargetTable. It also creates an OdbcCommand on that connection. It opens the connection, fills a DataTable, and later starts a transaction. Inside that transaction it runs "Delete from TargetTable", writes the command text through AcadTool.WriteMessage, then issues one insert per row of dtNew before committing. The finally block closes and disposes the connection. The connection and the command are both declared inside the method, yet they carry the m_ prefix this codebase uses for fields such as m_DBFile. That is the whole problem: the names suggest state that is shared across calls when none exists.

The fix is to rename m_mdbCad to mdbCad and m_commandAcc to commandAcc at every use. That covers the adapter and command constructors, Open, BeginTransaction, the Transaction and CommandText assignments, both ExecuteNonQuery calls, the message write, and Close and Dispose in finally. I could turn these into real fields instead, but nothing needs them to outlive a call, so that would add state for no reason. I could also use wider names like connection and command, but keeping the existing stems makes the change easy to review. It also follows what the other files in this cleanup do: oDWGStdlib_RetValue becomes iRetValue, sResut becomes sResult, and flagOne becomes isFirstModule.

Before renaming, I need to check that the class has no fields actually named m_mdbCad or m_commandAcc. If it does, the current locals shadow them and some other method may depend on them. In that case dropping the prefix would change which identifier that other code binds to, so I will look over the class first. Inside Sort, every reference has to move together. A missed one would either fail to compile or, if a same-named field exists, quietly point at the wrong object.

No logic, SQL text, transaction handling or disposal changes, so behaviour stays the same. There is no dedicated test, but running Sort against a sample Access file should still delete and reinsert the rows of TargetTable in one transaction. It should print the same delete command text and return true.